The verifier run has to build each checked project with the verifier's settings and only then start isp. Today nothing starts a project build and blocks until the IDE says it is done, so isp could run on stale output and build failures would go unnoticed.

The class already has the completion side. BuildEvents_OnBuildProjConfigDone records a failure in _buildFailed and then pulses _buildDone, so a woken waiter already sees the failure. What is missing is the caller side: start the build for _projUniqueName in _solConfig, wait for that pulse, and rethrow the recorded failure so IspChecker.Run can report it to the user.

I start the build through SolutionBuild.BuildProject without waiting for it to finish, and rely on the event, because the event carries the per-project success I need. The lock on _buildDone must be taken before BuildProject is called. Otherwise the handler could pulse before Monitor.Wait starts, the pulse would be lost and the wait would never return. I hook the handler just before the build and unhook it in a finally block, so an abort during the wait, which Run uses to stop a run, doesn't leave it attached for later builds.

Some points still need a look. I need to check that _buildFailed is cleared between builds, so an earlier failure can't be thrown again. I also need to check that the handler ignores done events from other projects. A test should pin down three things: a failed build throws, a good build returns, and the handler is detached afterwards.